The marking-entity code has redundant casts scattered through it. They put `(byte)` on the literal loop id passed to Gen_RecycleHead and Gen_RecycleTail, and they upcast PatternList to IEnumerable<HatchPattern> before it goes to HatchUtil.GetHatchedData. This clutter makes the UDM generation paths harder to read. It should go without changing any behaviour.

In this file, GetHatchedData passes `(IEnumerable<HatchPattern>)(this.PatternList)` to HatchUtil.GetHatchedData. The repeat-count branch calls `theUDM.Gen_RecycleHead(nRepeatCount, (byte)10)` and `theUDM.Gen_RecycleTail((byte)10, OutSideHandle)`. The constant 10 converts implicitly to byte in C#, so the cast adds nothing. PatternList is probably already a collection that converts implicitly to IEnumerable<HatchPattern>, so that cast is noise too. The same `(byte)10` / `(byte)0xA` pattern appears in the spiral-line, image, hatch and IO-output entities. The cleanup should cover all of them together, along with similar no-op casts such as `(bool)` on GetBoolean and `(float)` on GetSingle, so the codebase stays consistent.

One risk is overload resolution. If Gen_RecycleHead or Gen_RecycleTail has an overload taking int, dropping the cast would send the call to it, so I still need to check the signatures. The same goes for the parameter type of GetHatchedData. The other check needed is that the build succeeds and the generated UDM output for repeated marks is byte-identical to before.